The message window has no test coverage. When a coupon check fails and no service is available to ask, the game should fill that window with the right text and button labels, hide the HUD and free the cursor. Pressing Return should close the window and bring the HUD back. A test should pin all of this so it cannot break silently.

Today `NoticesShowOneAfterAnother` plays the scene, queues two notices, and checks that they show in turn and that the toast is gone after the waits. Nothing covers the message window. I want to drive it through `Hub.SendMessage("CouponFailure")`, the same entry point the game uses, rather than poking the window's fields directly. That way the test covers the real path that fills the text and points the buttons.

I am extending this test and renaming it, rather than writing a new one. It already has a played scene, and once its toasts are gone the screen is clear, so a leftover toast label cannot blur the `Labels()` checks. The test should assert the exact text "Coupon already redeemed." and the Cancel label "Get More". It should check that `Hub.hud` is inactive and that `UICustomCursor.current.Locked` is false, since a locked cursor would leave the buttons unreachable. After `key Return`, the window's GameObject must be inactive and the HUD active again. Which button Return actually triggers probably needs a look in the window's key handling.